When the list of VS units opens the dialog for a new unit, the dialog should show exactly one row of accept and cancel buttons: its own. The viewer of the unit's passwords sits inside that dialog, and it probably brings its own accept and cancel panel with it. That gives the user two sets of buttons that look the same and may not act the same. The passwords viewer should add no panel of its own, and the dialog must keep its own. A test should pin this down so the duplicate does not come back.

The list opens a new unit through FxCollection.AddNewRow with FxViewerStyle.Dialog. That builds an object viewer form around a fresh VSUnit, and the form hosts content viewers for the unit's fields, including VSUnit.VSPassword. My guess is that the passwords viewer builds an FxOldCommandPanel as if it were a dialog on its own, so the form ends up with a second panel. Which code creates that panel still needs a look before I change it. What the user should see is clear, though: one panel.

To check this, I count every FxOldCommandPanel in the dialog's control tree by walking Controls recursively. I count panels rather than buttons. Checking button texts would break on wording and layout, and the panel type is the thing being duplicated. The expected count is "1", not "at most 1", because removing the dialog's own panel would be a regression too. The dialog has to be built through GetObjectViewerForm with FxViewerStyle.Dialog, the same route the list takes. The client also needs an SpvRoot as its RootObject, because the unit's connection panel asks the main window's root for its state. I dispose the root and the form afterwards.

The test runs in the client domain through InClient with a 60 second limit, as a MarshalByRefObject class that overrides InitializeLifetimeService to return null, like the other client classes. Several test classes already repeat the same setup: an SpvWinUIManager, an SpvClient in StandAlone mode, and a session for the first user as administrator. I am pulling that into RunningSupervisor.AsAdministrator and switching the existing callers over, so this new test does not copy the setup a fifth time. The test file needs the Framework.UI and Framework.WinUI namespaces for FxViewerStyle and FxOldCommandPanel.